When a date on the Mensagem SDT arrives through XML or SOAP, the MensagemDataCadastro string setter stores the value but does not mark the field dirty. UpdateDirties therefore misses it. Dates set this way should count as changed, the same as dates set through the DateTime property.

The string-typed MensagemDataCadastro property serialises gxTv_SdtMensagem_Mensagemdatacadastro. A null element, an empty string or GxDateString.NullValue reads back as DateTime.MinValue, and any other text goes through DateTime.Parse. The doc comment says the DateTime property calls SetDirty and this setter does not. So a date that only comes in through deserialisation is never recorded as modified. The fix is to call SetDirty("Mensagemdatacadastro") after either branch runs. That way the null-to-MinValue case also counts as a change, which matches the DateTime property the comment compares against. Changing the way dirtiness is collected would be wider than this gap needs. The doc comment has to change too, so it states that this setter now calls SetDirty like the DateTime property.

The same gap is in the string date setters of other SDTs, such as Cita, Log and Tratamiento. Those need the same fix so the behaviour stays consistent. If DateTime.Parse throws on bad text, SetDirty is never reached, which seems right. A test should set the string property to a valid date and also to an empty string, then check that the field is reported dirty both times.